The updater form has readability problems. The result of each MessageBox dialog is stored in a variable named `html`, which has nothing to do with HTML. The window-drag handler passes raw numbers (0x0112, 0xF012) to SendMessage, so it is hard to tell what is being sent. Please clean this up so the intent is obvious to the next maintainer. Behaviour must not change: the error dialog, the "update finished" dialog and dragging the borderless window should all work exactly as they do now.

The two dialog handlers store the value returned by MessageBox.Show in a local named `html` and then compare it to DialogResult.OK. One handler reports an error from an event's ErrorMessage. The other shows "更新完成！" and then starts the client. The name is misleading, so I'm renaming it to `result` in both places. The comparisons and what happens next stay as they are. In the mouse-down drag code, ReleaseCapture is followed by SendMessage(this.Handle, 0x0112, 0xF012, 0). The comment explains 0xF012 as SC_MOVE (0xF010) plus HTCAPTION (0x0002), but the call itself is still opaque.

I want named constants: WM_SYSCOMMAND, SC_MOVE and HTCAPTION. The call then reads WM_SYSCOMMAND with SC_MOVE + HTCAPTION, and the long comment can shrink to a single line. This keeps the existing sum, so the value passed is still 0xF012 and not some other combination. The constants don't exist yet. I'll declare them on the form next to the ReleaseCapture/SendMessage imports, with types matching the SendMessage signature so the call still compiles. No test harness drives these WinForms paths. A manual check should confirm that dragging still moves the window and both dialogs still behave as before.